The sweep graph misbehaves in a few ways. After a print, mapping between mouse position and sweep rows is slightly off until the window is resized or the scale refreshed, so the cursor readout and markers land on the wrong rows. Ham-band shading that runs past the right edge of the graph is drawn at the wrong width. The graph should also be fully set up (fonts, pens, grid colours, band list, and the Setup choices for cursor placeholders and marker display) as soon as it is created, so it works without a separate init step and can be driven by automated tests.

Right now the print routine sets stepX to Me.Width / (maxCampioniFreq - 1) so the last sample sits on the right edge of the bitmap. That part is intended. But when it finishes it sets stepX to the same print value again, not to the screen value. The on-screen graph uses Width / maxCampioniFreq, as Resize sets it, and mouse handling turns x into a row with that step. So after any print, hovering and clicking are off by a growing amount toward the right edge, until the next resize or refreshScale. The fix is to restore stepX to Width / maxCampioniFreq at the end of the print path, and to correct the comment that says the print value is kept.

In the band drawing, the cases where a band runs past the right edge (only the lower frequency in view, or both edges outside) set rect.Width from maxCampioniFreq. That is a sample count, while rect.X comes from frequencyToX in pixels. Mixing units makes the shading too short or too long depending on the control's width. Multiplying by stepX puts the right edge at maxCampioniFreq * stepX, which is the full graph width on screen and just past the last sample position during print. The rect.Width > 0 guard still skips bands that start beyond the edge. I could call frequencyToX on the stop frequency instead, but that clamps nothing, and Me.Width would be wrong during print, so stepX is the consistent choice.

For setup, I want a constructor that calls InitializeComponent and then does the one-time work: size penS, create myFont, read Scale/ShowCursor (default True) into flagCursorPos and Scale/ShowMarker (default False) into flagShowMarker, and build the grid types and the band array. flagCursorPos is the switch Setup labels "cursor position", which controls whether the cursor places placeholders, so a comment is worth adding. I still need to check that no other path also runs inizializeGridType or inizializeBandArray, or reads these flags, so I don't end up initialising twice or with conflicting values.

Tests should check that after a mouse move or click at x, the main window's cursor field and the marker window show the row at x / (Width / maxCampioniFreq), including at Width - 1. They should also check that this still holds right after a print. A band-shading check near the right edge would be useful too.